When the client talks to a central management console whose HTTPS certificate is not trusted yet, it switches certificate checking off for the whole process. It does this for the first probe, for file downloads that ask to ignore certificate issues, and for the leaf certificate download. Any other HTTPS traffic in the process during that time is affected too. The leaf download also goes on to send its request, with credentials, to the untrusted server. Relaxed checking should apply only to the one request that asks for it. The leaf download should keep the server's certificate but send nothing unless the server is trusted.

Today `GetStringIgnoringCertificate`, `GetLeafCertificate` and `DownloadFile` (when `ignoreHttpsCertificateIssues` is set) all work the same way. Each saves `ServicePointManager.ServerCertificateValidationCallback`, puts in its own callback, does the request, and restores the old value in a `finally`. For the probe and the download the callback accepts everything. For the leaf it is `LeafCertificateDownloadCallback`, which stores the certificate and then returns true. Wrapping the call in try/finally keeps the swap from leaking past the call. Inside that window, though, the setting is process-wide, so any HTTPS request made by another thread meets the relaxed rule. And because the leaf callback returns true, the handshake succeeds and `GetString` sends the full request, credentials included, to a server that has not been trusted.

Putting a lock around the global swap would not help, because other code that never takes the lock still reads the same static. The real cause is using process state for something that belongs to one request. `GetAsyncResponse` already builds its own handler for each call, since it sets credentials and the proxy on `handler`. So I can give the handler a per-request validator through `ServerCertificateCustomValidationCallback`. I thread an optional `Func<HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors, bool>` through `GetAsyncResponse` and `GetString`, defaulting to null, so existing callers keep the handler's normal checking. The handler is left untouched when the validator is null.

With that in place, the three callers become simple. `GetStringIgnoringCertificate` passes an accept-all lambda. `DownloadFile` builds the same lambda only when `ignoreHttpsCertificateIssues` is true and passes it, or null, to `GetAsyncResponse`. Its try/finally goes away, but the outer catch that logs the exception stays. `GetLeafCertificate` passes `LeafCertificateDownloadCallback` directly. I still need to check that the method's parameter types can bind to the new delegate. Parameter contravariance should let an `object` sender and an `X509Certificate` argument convert, but I'll confirm that and the `using` directives for `System.Net.Security` and `X509Certificates`.

The leaf callback also changes what it returns. It keeps storing the certificate it is handed, which is the point of the call, and then returns `sslPolicyErrors == SslPolicyErrors.None`. For a trusted server nothing changes. For an untrusted one the handshake fails, so no request or credentials go out, and `GetString` will surface that as an exception, most likely an `AggregateException` from the blocked async call. `GetLeafCertificate` doesn't catch it, so its callers need a look to make sure they already tolerate a throw there. If any of them counted on the leaf call succeeding against an untrusted console, they now have to handle the failure. The store step sits inside its own try/catch that logs and swallows errors, so a failed save still reaches the return.

One edge case is that the per-handler callback only runs when the handshake actually happens on that handler. Connections are not pooled across calls here, because each call builds a new handler, so an earlier accepted connection can't be reused by a strict request. That is the behaviour I want. The `Log.DebugFormat` after the probe stays as it is.

The test should use a local HTTPS listener with a self-signed certificate. It counts the requests that arrive and notes whether `ServicePointManager.ServerCertificateValidationCallback` was non-null while serving one. The probe should succeed, and the download should write the body. Neither should leave the global callback set. The leaf call should throw and still leave the server's certificate in the leaf cache file. The server should count exactly two requests, showing the leaf attempt never got past the handshake. Building that certificate means the test helper that runs openssl has to be reachable from the new fixture.